Deleting a contact from the phone book, or running an Outlook import that finds no contacts, leaves the voice dictionary stale. Names that are no longer listed can still be recognised and called by voice. The dictionary should follow the phone book after every change. Separately, picking a number in the phone book, the call log or by voice should bring the landline tab forward, because that is where the number is dialled.

Today the delete branch removes the node from treeView_PhoneBook and m_totalNodes and then shows MsgDeleteFinish, but it never rebuilds the dictionary. The Outlook branch with no contacts shows MsgOutlookNoContact, also without a rebuild. I will call m_PhoneBookPanel.UpdatePhoneBookDictionary in both places, just before the message. In the Outlook case the call sits outside this.Invoke, so it probably runs off the UI thread; I still need to check that the update tolerates that. GetPhoneNumberEventHandler will call m_landLineBtn_Click itself. That makes the landline click in the test Start helper redundant, so I will drop it there.

In the tests, the Dictionary helper currently reads only ConstVariable.GetPhoneBookDictionary. I will have it concatenate the text of GetPhoneBookTxt and the dictionary file, skipping whichever does not exist. That way an absence check fails if a stale name lingers in either file. The delete test should wait until "abe brown" is gone. The import test should wait until "call eve moss" appears after the import, and until "eve moss" disappears after the empty import. I use Wait.For rather than a plain assertion because the rebuild may well finish after the panel message shows. The helper's comment becomes a summary noting that the names go to the builder in lower case.